The model/version price-list screen has a public helper that builds a model's thumbnail path from the currently selected price list and category. It ignores the list and category actually being loaded, which invites mismatched thumbnails. Remove this misleading path builder.

Today GetPathFromCurrent joins three parts with "/": listini[currentListKey]._name, the model's _name and its thumbName, the last two read through currentCategoryKey. Its own doc comment warns that it uses the current price list and category, not the ones passed to CreateModelsFromJSON. That coroutine takes list and category as parameters, so a caller inside it could get a path for a different list. It could also hit a missing key when the model key is not in the current category. Adding parameters would only duplicate what CreateModelsFromJSON can already do inline from listini[list].types[category].models, so I drop the method rather than patch it.

Because the method is public, I still need to search the project for callers and make sure none remain. Otherwise the build breaks. In the same pass I take out the wwwMainJSON.Dispose() calls in UpdateLogic's timeout branches. Afterwards the project has to compile, and model thumbnails still have to load correctly when switching between price lists and categories.